The multi-device import test repeats the lookup of the "2001_2_1" device attributes several times. It fetches them inline twice for the relatedness check and again into a separate `pelsario` local for the conversion setup. It also reads the application data folder into a local that is never used. This makes the test harder to read and leaves room for the lookups to drift apart. I want the test to use one device-attributes reference throughout and to drop the dead local, with no change to what the test checks or sets up.

Right now the test body calls `AppAttributes.GetDeviceAttribute("2001_2_1")` inline twice to fill `values["related"]`. One call is for the imported project and one is for a project made with `MakePrj("3001", "Other")`. A few lines later it fetches the same attributes again into `pelsario` and uses `pelsario.DeviceFolder` to write `conf2prj.xml`, create `defaultExtras`, and drop `logo.txt` there. In the setup method, `string data = AppFolderManager.AppDataFolder;` is assigned and then never read.

The cause is plain duplication. There is already a local named `attributes` in scope at these points, probably declared earlier in the same test and meant to hold this same device's attributes. So I'll have all of these sites use `attributes`. I still need to confirm that it was obtained with the "2001_2_1" key and not some other device. If it refers to a different device, the relatedness result and the folder where the stylesheet and logo land would both change, and the "converted" expectation would quietly test something else.

I prefer reusing the existing local over adding a field or helper. The value is only needed inside this one test, and another name for the same object is exactly the clutter I'm removing. Dropping `pelsario` also means there is one obvious variable whose `DeviceFolder` the test writes into.

I considered whether removing the `AppFolderManager.AppDataFolder` read could matter. If that property getter has a side effect the later setup relies on, such as creating the folder or initializing state, then removing it changes behavior. That needs a look. The surrounding code calls `AppHelper.PrepareApplication` and `AppHelper.InitApplication` first, which probably covers any folder setup, but I'll check the getter before deleting it. The other edge case is object identity. If `GetDeviceAttribute` returns a fresh object each call and `attributes` was fetched before something modified the device's configuration, `DeviceFolder` could differ. That seems unlikely, but it is worth checking.

No production code changes. The test's expectations should stay the same. `values["related"]` should still show the imported project as related and the "3001" project as not related. `values["converted"]` should still report a successful import, the converted project name, and `logo.txt` copied under the working folder's "5" subfolder. Running the test unchanged and seeing the same values is the check that the refactor kept behavior.